The room element in the quantity survey report still formats its measurements with the old length, area and volume members of `UnitType`. The unit types have been reworked, and those plain member names are probably no longer accepted, so this part of the plugin falls out of step with the rest of the build. The room report should format every length, area and volume it prints (outline, ceiling area, floor layers, wall segments, wall totals and the detail row) as world-unit quantities. It should look the same as the story report and keep its current column layout.

Every measurement in the room element goes through `CreateUnitFromValue` with `UnitType.Length`, `UnitType.Area` or `UnitType.Volume`. That covers the outline length, the ceiling area, each floor layer's thickness and volume (both in the text line and in the five detail columns), and each wall segment's length, face height and area. It also covers the total wall area line and the summary row's height, area, room area and volume. The unit type is what says how these numbers get converted and labelled, so all of those call sites depend on the old member names.

The unit type set has changed, and those names probably no longer resolve, so the file needs the new members. Some sibling elements move to `utLength`, `utAreaOrDimension` and `utVolume`. The story element moves to `WORLD_UNIT_LENGTH`, `WORLD_UNIT_AREA` and `WORLD_UNIT_VOLUME`. For the room I choose the world-unit family. The values here are raw model geometry: the polyline length, the segment face area from `GetArea`, and the height worked out from face point z values. They are also the same kind of quantity the story element reports. A room listed under its story should read in the same units. `utAreaOrDimension` has a name that is unclear to me: it seems to mix area with dimension formatting. I don't want room areas to pick up dimension-style output by accident.

This does leave two families in use across the report: world-unit for story and room, `ut*` for supports and foundations. I still need to check whether they format the same way, meaning the same unit label and the same precision, when `AddUnit` is on. If they differ, the columns of a mixed export could disagree for the same physical size. That would need a separate decision and should not be hidden inside this rename.

Only the unit argument changes. The order of `FeatureList` stays as it is: five columns per floor layer (tag, layer name, material, thickness, volume), four per wall segment (name, length, height, area), and the summary row with height, area, room area and volume followed by the appended exit description. The `double.MaxValue` and `double.MinValue` sentinels in the wall height calculation keep their current behaviour. So does the misleadingly named `maxZ`, which holds the face height; I keep passing it as a length. `AppendAreaAndVolumeInfo` is called twice here, and it probably picks a unit type internally, so it needs a look to make sure it uses the same family. Otherwise the floor and ceiling area lines could differ from the lines around them.

Every call site in the room file has to move together, or the file won't compile. The same applies to the story element and to any other element still using the old members. I'll search the project for the remaining `UnitType.Length`, `UnitType.Area` and `UnitType.Volume` uses, including any `AppendElementInfo` overload that takes a `UnitType` directly, as the support element does for its cross-section area.

A test should build a room with a known outline, floor layers and wall segments, then check the formatted strings for length, area and volume with `AddUnit` both on and off. It should compare them with what the story element produces for matching values. It should also pin down the column counts and order for floor layers and wall segments. It should check that a reused node gets fresh layer and wall rows and not rows left over from a previous call.